Replacing an avatar's model on a field avatar more than once before the previous replacement finishes leaks atlas references. The earlier temporary atlas stays retained and keeps its packed callback. Repeated model swaps should leave only the newest atlas held, so memory is freed and stale callbacks don't fire.

Right now the replace path assigns `replaceTempAtlas` straight from `AtlasManager.Instance.GetAvatarAtlas(modelData)` and retains it. Any atlas already sitting in that field is overwritten without a release, and its `OnControlReloadReady` callback is never removed. The existing `ReleaseRepalaceTempAtlas` does the right cleanup (remove callback, release) but is only called elsewhere. It also leaves the field pointing at the released atlas, which makes a second call risky.

I'll fetch and retain the new atlas first, then release the old one, then assign. Ordering it this way matters if `GetAvatarAtlas` returns the same instance: releasing first could drop its count to zero before the new retain. I'll also null the field inside the release helper so that calling it twice, for example from a replace followed by `OnDestroy`, doesn't double-release. That helper probably already returns early when the field is null, since a return sits just above the cleanup, but I still need to confirm the exact condition. A test should cover replacing twice in a row and check that the old atlas's refcount drops, that its callback is gone, and that replacing with the same model keeps the atlas alive.